The drawing objects' Tag property is probably being widened from a string to a general object so that callers can attach arbitrary data to a graphic. After that, the print layout code that picks out the title, image, number-caption and time-caption graphics by comparing their tags no longer builds. I want that matching to keep working exactly as it does now, with the same case-insensitive, culture-invariant comparison, so that titles and captions still get their text and fonts applied when a video action sheet is printed.

The layout loop walks each DrawingObject and compares graphic.Tag against "textTitle", imageShadowName, imageName, labelName and shadowName using String.Compare with ignoreCase set to true and CultureInfo.InvariantCulture. That overload takes two strings. If Tag is now typed as object, every one of these calls stops resolving, and the title and slot matching can't even be compiled.

The smallest fix that keeps the behaviour is to treat the tag as a string at each comparison with an explicit (string) cast. I prefer this to "as string", which would turn a non-string tag into null and let it quietly fail every match, and to Tag.ToString(), which throws on a null tag and would match any object whose text happens to equal a slot name. With the cast, a null tag still reaches String.Compare as null and simply doesn't match, just as before. A tag holding some other type throws an InvalidCastException, which tells me at once that something unexpected was put on a graphic. The comparison flags stay as they are, so "TEXTTITLE" still matches, and the break after each slot match is unchanged.

Other places that read Tag as a string probably need the same treatment, and I still need to check the code that assigns tags so that these graphics really do carry strings. A test should confirm that title and caption graphics are still found regardless of letter case, that an image slot is still skipped, and that a graphic with a null tag matches nothing without throwing.